The method that sizes and positions the startup help GUITexture is harder to follow than it should be. It keeps a local copy of the texture's pixel inset, yet re-reads that inset from the GUITexture before every scaling step and again before positioning, even though the copy was just written back. I want the method tidied so the inset is read once and the copy is carried through scaling and positioning. Sizing and placement on screen, in both landscape and portrait, must stay exactly as they are now.

Right now pixelInset starts as a default Rect. Each sizing branch refreshes it from guiTexture.pixelInset, changes width and height from Screen.width or Screen.height times max.x or max.y, and writes it back. That happens in the landscape path and the other path, and again in their nested fallback branches. After all of that, the method refreshes the copy a final time before setting x. Rect is a value type, so each refresh makes a new copy. But every refresh comes right after the same value was assigned to guiTexture.pixelInset, or at the very start when nothing has changed it yet. The repeated reads add noise without doing anything, and they make it look as if the inset could have been changed somewhere else along the way.

My plan is to read guiTexture.pixelInset once, where the local is declared, and drop every later refresh. The other fields stay the same: x and y are kept, and only width and height are changed, as they are now. If no sizing branch runs, the copy still equals the texture's current inset, so the x placement sees the same starting value as before. This reasoning assumes the pixelInset setter stores exactly what it is given. I believe it does, but I should double-check. I am keeping the writes back to guiTexture.pixelInset inside each branch, because the nested fallback checks and the x calculation read guiTexture.pixelInset.width directly.

A test should compare the final pixelInset against the current behaviour. It should cover a landscape screen and a portrait screen, each both with and without the nested fallback being triggered. In every case the width, height, x and y should come out the same as they do today.